On Steam, two kinds of cloud profile currently break startup. The first is a profile0.dat that is damaged, for example a truncated XML file. It should be passed over. The game should start with a fresh profile that has the free products and save that profile to the cloud. The damaged file itself should stay untouched.

The second is a profile saved by a build whose products had more upgrades, such as Music at level 5. It should load with that product at its highest available level, so the settings dialog offers every track.

In both cases players should get a working game, not an error.

The Steam cloud loader reads the file into unmanaged memory and builds an XmlReader over it. It calls Deserialize whenever CanDeserialize says yes, and only then closes the streams and frees the buffer. A truncated document passes the root check but fails partway through, so Deserialize throws. The exception escapes the loader, the streams stay open, the buffer is never freed, and startup fails. The fix is to wrap the whole read in handling that logs the exception and returns null. The buffer is freed in a finally block, and the streams are closed through using blocks. I would rather skip the damaged file than delete or overwrite it. Keeping it leaves the player's data available, and a new profile can go in the next slot. The caller probably already treats a null result as "no profile" and creates one, but that needs a check.

The second failure is in ProductInfo. The current upgrade level minus one is clamped to the range -1 to product.upgrades.Count, and the upper bound is one past the last index. A stored level higher than the product supports therefore indexes upgrades out of range. Clamping to Count - 1 makes such a level behave as the top upgrade. I prefer this to rewriting the stored level when the profile loads. The saved value stays as it was, and only the data lookup changes.

I will add two tests to SteamTests. In the first, the player runs once and quits, then I overwrite the cloud profile0.dat with a truncated document and restart with a Steam session. The test should check that:
- there is exactly one profile and its id is "1";
- its inventory count equals the number of free products;
- adding to the balance writes profile1.dat;
- the damaged file still ends with its truncated tag;
- Engine.errors stays empty.

In the second test, the player buys Music and quits. I confirm the saved XML contains Music at upgradelevel 0, change that to 5, and restart. Opening Settings should show the Track4 radio button as available, with no errors.

These tests do not reach the best-score bookkeeping in PlayerProfile. That code is covered separately in the profile tests.